This screen's using directives still point at MibeVio.Util, MibeVio.Entity and MibeVio.BLL. The shared libraries now live in the root Util, Entity and BLL namespaces, so these old names likely no longer resolve and the file probably does not build. Its imports need updating.

Right now the file imports MibeVio.Util and MibeVio.Entity. It also pulls in three static imports: MibeVio.Entity.Extensions, MibeVio.Util.Extensions.StringExtension and MibeVio.BLL.LeitorBiometrico.LeitorBiometricoBLL. The shared libraries are being used from the root namespaces now. Other screens already do this with `using Util;`, `using Entity;` and `using static BLL.FuncionarioBLL;`, and the new Gourmet App calls BLL.CommonBLL directly. So the MibeVio-prefixed names here probably stop resolving. I could add aliases or keep the namespaces nested under MibeVio, but every other file is moving to the root names, so I'll just change the prefixes here to match.

The imported types and members stay the same; only the namespace prefix goes. I'm assuming LeitorBiometricoBLL sits under BLL.LeitorBiometrico, and I still need to check that. Because this file is in the MibeVio project, a bare `Util` or `Entity` could collide with a nested MibeVio namespace, so that needs a look too. The real test is that the project compiles and the biometric reader screen still calls its static helpers correctly.